Every "first page" loader in the CRUD models hardcodes page 1 and a page size of 25 in its call to ALL. Changing the default page size means editing dozens of files by hand, and they can drift apart. The default first-page paging should be defined in one shared place, with the same behaviour everywhere.

Today UiEmployeeCvAttachmentType calls EmployeeCvAttachmentType.ALL("", 1, 25), and the same literal pair appears in EmployeeSkills, DateRequestqFirstPage, Software, SchoolFeesMain, Wedding, Poll, ParkingAttendant and many other partial CRUD classes. Nothing ties these numbers together. I plan to add shared defaults on the Utils class, PageNumberDefault and PageSizeDefault, set to 1 and 25 so current results don't change, and replace every hardcoded pair. I'm keeping them in Utils rather than adding optional parameters to each ALL method. Every loader already routes through Utils.V, so that is the natural shared home, and it also means I don't have to change each generated ALL signature.

Some files reach Utils as MyCode.Utils or MM.Utils. Each call site needs the qualifier that resolves in that file, and I'll check this at compile time. A test should confirm the first-page loaders still pass 1 and 25, and that changing the shared values changes all of them.